TNet channel IDs are hard-coded as bare integers in several places: 1 for automatch, 2 for online games and 3 for AI cloud/register. That makes them easy to get out of sync and hard to read. They should come from one named definition the networking code shares.

In NetConnector, the connection setup picks t_id by connection type. Automach gets 1. AICLOUD, REGISTER and LobbyRegister get 3. MenuAutomatch2 separately writes 2 into ol_info.tnet_channel_id for online games. Nothing ties these numbers together, so a reader can't tell that they are channel IDs. If one site changes, the others silently disagree about which channel a player joins. I'm adding a channels enum on NetworkManager with Automach, OnlineGame and AIcloud and casting to int at each use. The fields stay ints, so callers and serialized values don't change, which is less churn than retyping t_id or tnet_channel_id.

The main edge case is that the enum's underlying values must equal today's literals. Automach must be 1, OnlineGame 2 and AIcloud 3. An enum that defaults to starting at 0 would quietly move every client to a different channel, so the values need to be assigned explicitly. Other places probably still use raw channel numbers, and those need a look. A test should confirm that each connection type still yields the same channel ID as before.